CargoRelease has property types that do not match how the data is used. Bundles is typed as a string, but it is a count that may be absent. The two detail collections are typed as concrete lists, unlike the other domain objects that are being aligned. Make these types fit their meaning so callers and data access agree.

Today CargoRelease declares Bundles as a string, so a bundle count travels as text. Every consumer has to parse it, and a non-numeric value slips through. A nullable int states the intent better: it is a whole number, and it may be missing on a release that has not been packed yet. LstCargoReleaseDetailGroup and LstDestinationLocation are declared as List<T>. The sibling objects (WWithdrawal, Reception, BusinessRule and others) are moving to IList<T>, so I change these two the same way. Then the data layer can assign any list implementation, and the model stays consistent.

Switching to IList means callers can no longer reach List-only members such as AddRange, ForEach or Sort directly. Anything that relies on them needs a cast or a rewrite, and I still need to check those call sites. Code that reads or writes Bundles as a string probably needs adjusting too, including parsing from the database column and any binding to text boxes. Tests should pin down that a null Bundles round-trips as null, that a numeric value maps correctly, and that populating the two lists through the interface still works.